Searching for people from the feed never lets me reach their profile. The search view opens, but tapping a found user does not open their profile, so I can't block them from there. Picking a result should open that user's profile, and its more menu should let me block them, the same as from anywhere else.

Right now the feed's search button pushes a bare UIUserSearch onto the NavigationController with no click delegate, so a tapped user cell has nowhere to go. UISimpleUserSearch, the wrapper meant to sit around it, is mostly empty. Its Instantiate returns null. Bind does not hook the search text field. SearchChangedCallback and SetUserClickDelegate do nothing. I'll fill those in so typing forwards the new value to UpdateQuery, and the delegate reaches the inner search. The feed will push UISimpleUserSearch with a delegate that opens UIProfile as a popup.

A few smaller fixes go with this. _newQuery starts as null, so I'll start it as the empty string. The debouncer is given 400, which looks like milliseconds where seconds are probably expected, so I'll pass 0.4. UIUserCell should stay hidden until it is bound to a user, so empty rows can't be tapped. The test signs up ada and bob, then searches "bob" from the feed tab. It opens bob's profile, taps more and then the sheet title, and expects "ada blocks bob" in the log.